The item-screen test checks the new player's summon ticket by the bare number 1, both in the server's item list and in the list the screen shows. If the fake server's item ids change, the test breaks or starts checking the wrong item. The test should take the ticket's id from the server's own master data.

The test opens ItemMenu and asserts two things. dataContainer.UserItemList must hold item_id 1 with count 1. OtherMenuItem's m_LocalUserItemList must also list item_id 1. The comment explains that 1 is the summon ticket, but the literal ties the test to a numbering that lives in the test server's master data. Other tests are moving the same way: item 101 for medals, 16 for the awakening item, contents type 2, raid and event ids. All of them now read named values from GameServer.Master or GameServer.Server. So I'll use GameServer.Master.ItemGachaTicket in both assertions.

I could hoist the id into a local, but the sibling tests reference the master field inline, so I'll match them. The count of 1 stays a literal because it describes the new player's grant, not an id. The constant's value should probably still be 1 so the test keeps pinning the same item. It's worth checking in the master that the ticket really is defined there under that name.